The house state store reads the system clock on its own, so anything in it that depends on the current time can't be checked in a test without waiting for real time to pass. The dashboard runtime should hand the store its clock, so tests can control time while the running dashboard still uses real UTC time.

Today the runtime builds its `HouseStateStore` with no arguments, so the store takes its time from the system directly. I will make the store take a clock as a `Func<DateTime>` and have the runtime pass `() => DateTime.UtcNow`. That keeps production behaviour on UTC time. I'm choosing a plain delegate over a new clock interface because the store only needs to ask for "now". A delegate is cheap to fake in a test and adds no new type to wire through.

The store must treat whatever the clock returns as UTC. Every other place that constructs `HouseStateStore`, probably the tests, needs a look so it passes a clock too. With the runtime now split into partial files, this file probably no longer uses anything from the `Ui` or `Engine.Rooms` namespaces, so I'll drop those usings, after checking that the build agrees. A test should give the store a fake clock, move it forward, and check that the store's time-dependent results follow the fake clock rather than the wall clock.